In the handlers that call WriteDestination and WriteLightMode, the status code is kept in a one-letter variable `f`. That name hides what the value means and makes the error switch harder to follow. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Both handlers follow the same pattern. They disable controls and clear model flags, then call a write routine and store its int return in `f`. If it is nonzero, they switch on it to pick a message; per the comments, 10 and 11 both mean the interface was not reached and show the same W58 text. The name `f` says nothing about what the value is, and in the switch it looks like a flag rather than a status code. I'm renaming it to `result` in both places, since that fits the existing comment that a return of 0 means success.

This is a pure rename within each local scope. I need to check that no other `result` already exists in those scopes, which would shadow it or fail to compile. I also need to check that every later use of `f` in the switch bodies is renamed too. There is no behaviour to test beyond a clean build and the existing error paths still showing the same messages.